Starting a full room does not go through reliably: room state values that are enums do not reach the other players when written to the room's custom properties, so the game can't begin. The trial count text also starts out empty. Starting a room should work for every player.

Right now setInfo puts whatever object it gets straight into a Photon Hashtable and calls SetCustomProperties on the room. Photon only serializes a fixed set of types, and an arbitrary C# enum is probably not one of them. So a call that passes a state enum, most likely the room state switching to Play when the master starts, either fails or never reaches the other clients. I could make every caller cast to int, but setInfo is the single place all of them go through. Checking for Enum there and storing Convert.ToInt32 of the value fixes every caller at once, and any other value is passed through as before. Readers of these keys now receive an int, so I still need to check that code that reads the state back compares against ints or casts them to the enum.

In Awake, en is filled from e(i), but ui2[0], the trial count slot, is never set and starts empty. I set it to e(0) in Awake. A test should have seven players join a room, let the master start it, and check that every player gets a seat and a job and that the waiting bar and the start and exit buttons disappear.